The achievement panel shows stale data. Once its rows have been filled, opening it again does not pick up save-data changes made in the meantime, such as a level's new high score, so progress and the claim button can be out of date. The red point on the bottom Menu button also stays lit after the last reward has been claimed and the panel has closed. Each time the panel opens, its rows should reflect the current save data, and the red point should be checked again whenever the panel closes.

Today AchievementPanel only subscribes its Close method to TempEventManager.delegateColseAchievementUIEvent while it is enabled. Nothing refills its LoopScrollRect when it reopens, and nothing asks the menu's red point to recompute when it closes. I'll keep the behaviour inside the panel's own OnEnable/OnDisable rather than spreading calls through the menu button or AchievementItem. In OnEnable the panel subscribes a Refresh method to delegateRefreshScrollViewEvent and fires that event immediately. Refresh calls RefillCells(0) on every LoopScrollRect under the panel. OnDisable unsubscribes both handlers and then fires delegateShowRedPointEvent. That handler may be unset, for example in a scene with no red point, so it needs a null check.

The existing test already opens the panel, claims the 2500/10000 row of "Cell 2", and checks that the panel hides. I'll extend it in two ways. First, it should hold the Menu button and its RedPoint child, asserting the point is active before the claim and inactive after. Second, it should raise HighScore on every entry in Manager<Main>.Instance.LevelStatsManager.AllLevelStats to 10000 and then reopen via the menu's onClick. The reopened row should read "10000/10000". Claiming it then should leave the panel open and show sprites[2] on GetButton. Two points still need a look: that the red-point handler really reads the claimable state, and that an immediate refresh in OnEnable doesn't fire before the list is ready.